The project's working-folder path is exposed under the cryptic property name `WN`. Callers that build the TEMP folder, the export zip path and the zip extraction path all rely on it, so the intent is hard to read. The wanted outcome is that these call sites read the working folder through a descriptive name, matching the clearer names being adopted across the project API. Behaviour stays unchanged.

In this file the export and import code builds three paths from `ffh.Project.WN`: the TEMP directory used when no target zip is given, the default zip path formed from the prefix, the PostProAc_/PostProLc_ tag and the calc type, and the TEMP folder that a .zip is extracted into. `WN` says nothing about what it holds, and the rest of the project API is being moved to readable names such as `ProjectName`, `IsOpen`, `DatabasePath` and `DocumentsFolder`. So the property is renamed to `WorkingFolder`. I am not adding an alias, because keeping both names would only keep the ambiguity alive. This is purely a rename. The `saveFile` overrides and the TEMP wipe before extraction are untouched.

The property definition itself has to change. So does every other reader of `WN`, such as the `*.14` cleanup in `FLN`, or the build breaks. That makes the compiler the main check. A short test could pin down that the default zip path still sits in the working folder under the same generated name. It should also confirm that an explicit `saveFile` still replaces that path entirely.